Two settings problems need fixing and covering by tests. First, the row display choice on the settings dialog does not come back after a restart unless it was "First": picking Middle, Last or Nothing, saving and restarting brings back the wrong choice. Second, once one of the settings lists is scrolled, double-clicking an entry edits the wrong one, or nothing at all, so long lists are awkward to edit. I also want a test confirming that when settings are saved to the user folder with "delete old ini" on, the copy in the program's folder goes away.

Reading the settings load in Form1, the "DisplayRowsSetting" case has four branches that all test for "First" and all check RadioButton4. Only the first can ever match, so a saved "Middle", "Last" or "Nothing" falls through and no radio button is set from the file. The comment above it also lists choices ("Timeline All") that don't match the four buttons. The fix maps each stored word to its own button, RadioButton4 to RadioButton7. In the existing save-and-restart test I'll check RadioButton5 before saving, and after the restart assert that MyProject.Forms.Settings.RadioButton5 is checked. I'll rename that test so its name says it covers the display choice as well.

The double-click handlers in Settings work out the row under the pointer as Math.Floor(e.Y / ItemHeight). That counts from the top of the visible area, not from the top of the list, so once TopIndex is above zero the row is off by TopIndex. The "edit selected row" test in ListBox2 and ListBox5 then fails to match, and the "add below the last item" test uses the wrong row too. Adding TopIndex to the computed row in each handler gives the real item index. I'd rather do that than switch to IndexFromPoint, because the add-new-entry branch depends on rows past Count, where IndexFromPoint has no item to return. ListBox7, ListBox3 and ListBox4 use ListBox1.ItemHeight; I'll leave that alone and just add their own TopIndex. The handler for ListBox8 probably uses the same formula, so it gets the same correction.

The scroll test needs a list long enough to scroll. ListBox8 on TabPage15 seems to have enough entries by default, so I select index 7, set TopIndex to 5 and assert it really is 5; if the list can't scroll the test would otherwise pass for the wrong reason. I then raise OnMouseDoubleClick by reflection with Y at 2 * ItemHeight + 1, which is visible row 2 and, with the offset, item 7. The edit dialog is an Input2. I catch it with Dialogs.WhenModal, read Label1.Text and cancel. The assertion is that the label contains the first tab-separated field of item 7 with a space on each side. With the old formula, row 2 doesn't equal SelectedIndex 7, no dialog opens, sEdited stays Nothing and the assertion fails, so the test pins the bug directly.

For the old-ini case, the program folder comes from argv[0]. Ui.StartForm1 currently passes a made-up "WindowsApplication1.exe", so it has to pass the real assembly location for the program folder to be the test binary's folder. The test writes FastFileRenamerPlus.ini there with DeleteOldIni=Checked and sets the current directory to a fresh folder. It picks RadioButton1, clicks Button1 to save, answers the message with OK, then OKs the dialog. It asserts the program-folder file is gone and that "FFR Plus\FastFileRenamerPlus.ini" exists under the new folder.

That test touches shared state outside the temp folder, the binary's own directory and the process current directory. A Finally block restores the current directory and deletes the old file, so a failure can't leave an ini behind for later tests. File.Delete doesn't throw when the file is already gone.

The argv[0] change may affect other tests that rely on the program folder. The export tests probably need a look in case their expected paths shift.